The Simpliss response parsing in the Abrasf NFS-e code is cluttered with a pointless temporary-variable pattern. It reads a tag into a shared variable named valorTemporarioTag, copies that into a second local, and repeats this for every field. The same pattern appears in the return-message loops and in the lote-number read. The extra variables make the code harder to follow and hide what each value means. I want this cleaned up so each value is read straight into a clearly named local. Parsing results, messages and status handling must stay exactly as they are.

Today the method that handles the ListaNfse response declares valorTemporarioTag as string.Empty near the top. Inside the foreach over listaMensagemRetorno it assigns the Codigo element's value to that variable and then copies it into codigo. It does the same for Mensagem into mensagem and Correcao into correcao. The lote-consultation method follows the same pattern in two places. It reads NumeroLote into a local valorTemporarioTag, copies that into temporarioTag, and tests temporarioTag with string.IsNullOrEmpty before setting retornoLote.NumeroLote. Its message loop, nested in a few redundant braces, declares its own valorTemporarioTag and relays Codigo, Mensagem and Correcao through it the same way.

No behaviour depends on this indirection. The shared variable is always overwritten right before the copy and never read afterwards. It only adds noise and makes a reader wonder whether it carries state between iterations, which it does not. The method-level declaration in the first method is used only inside the loop, so it can go entirely.

My plan is to assign each Element(...)?.Value result directly to codigo, mensagem and correcao, and to read NumeroLote straight into a local called numeroLote. The null-conditional access stays, so a missing tag still gives null. string.IsNullOrEmpty(numeroLote) still guards the assignment, so retornoLote.NumeroLote only changes when a value is present. The interpolated MensagemRetorno strings are untouched, including the way messages are joined with no separator.

I considered a small helper that reads a child element's value given a name, since the three-line block repeats in both methods. I am keeping it inline for now to keep the scope to a pure rename-and-inline. A helper would touch signatures and spread wider than I want for a readability pass. The leftover extra brace nesting in the lote method and the name valorTemporario for the parsed Situacao are also odd. Changing them is cosmetic, though, and I prefer to leave them so the edit stays minimal and easy to verify.

Edge cases to keep in mind all stay as they are. A missing Codigo, Mensagem or Correcao still interpolates as empty text. A missing or non-numeric Situacao still leaves the TryParse result at 0, so the initial state survives. Any MensagemRetorno still forces ProcessadoComErro. Because each new local is declared inside its loop body, there is no risk of one message's value leaking into the next. In the old code the reassignment already prevented that, but it was less obvious.

Alongside this I am doing similar tidy-ups elsewhere in the NFS-e code. One is returning the GetString result directly instead of through a local named final. Another is simplifying the NotaCancelada ternary to the plain comparison. A third is dropping a redundant xncfsXml alias in the IssIntegra processor and passing item directly. For tests, I would pin down that a response with several MensagemRetorno entries produces the same concatenated MensagemRetorno text as before. I would also check that a missing child tag yields empty segments. In the lote method, the tests should confirm that NumeroLote is set only when present and that Situacao maps as before.